The PelvaNix business layer still carries many stale `using` aliases for Wrench_DataContract namespaces: unused, duplicated, or written as `using static` on what are plain namespaces. They clutter the files and probably cause warnings or ambiguous type names. Reduce them to what each file actually uses, and the build should still succeed.

This file declares a long block of aliases onto Wrench_DataContract namespaces. Several of them point at the same target: W and WM both go to Masters, WS and WP to Project, WF and WF1 to Finance, WB and WTimeBilling to TimeBilling. Others cover Stationary, Sales, OBLM, HRM, Community and NMR. As far as I can tell, the code in this file reaches data contracts only through WT (Utilities) and WMeet (Meeting), so I keep those two and drop everything else. I don't swap in broad `using` directives instead, because bringing whole namespaces into scope could create new ambiguities with PelvaNix types.

Other files need the same cleanup. Some carry `using static` on Wrench_DataContract members that are plain namespaces, and these become normal `using` lines or are dropped. Where a type name would otherwise be ambiguous, such as SQL, Minute, Part, PersonalFolder or ProcessResponse, I add a single-type alias. If any of the dropped aliases is still used somewhere in this file, the compiler will report it. The check is a clean build of the whole solution, with no new ambiguity errors.